The timeline speed-update command still takes its command type, the timeline version byte and the move-nowline value from protocol-side definitions, while other timeline commands are moving to the logic layer's own command-type enum and values. The speed command should follow the same scheme, so that command types are identified one way across the logic layer. What it sends to the server must stay the same.

Today the speed-update constructor sets Type from CommandTypes.UPDATESPEED_COMMAND. When it sends, the IDATimelineSpeedArg gets TLVersion from (byte)UdpProtocol.Version50 and MoveNowlineMode from (byte)MoveNowlineMode.MOVE_NOWLINE. That ties this logic-layer command to protocol enums. It is also out of step with the slip, slide, tag, locator, move, remove and replace commands, which are switching Type to the LogicCommandType members. I will set Type to (int)LogicCommandType.TLUpdateSpeed. For the two argument bytes I will use the logic-layer timeline-command constants: the version byte TLE_VERSION and the move-nowline value LOGIC_TP_MOVE_NOWLINE. These are the same values the sibling commands use, so I add no new local literals.

The risk is in the numbers. TLE_VERSION is 1 and LOGIC_TP_MOVE_NOWLINE is 1. I still need to check that UdpProtocol.Version50 and MOVE_NOWLINE cast to those same bytes, or the server will see a different request. Type is only an int, so any code that checks a command's Type against CommandTypes.UPDATESPEED_COMMAND probably needs updating to the new enum member. Dispatch and undo handling are the likely places. A test should build a speed command and check three things: its Type is TLUpdateSpeed, the serialized TLVersion equals the former value, and MoveNowlineMode still asks the server to move the nowline.